The dial handling in stage 22 stores values in single-use locals before using them: a coroutine held in a variable just to start it, and a lerped rotation held just to assign it. This adds clutter. Inline them to match the cleanup in the other stage scripts, with behaviour unchanged.

In the tap handler, dialcounts[index - 1] goes up by one and wraps from 7 back to 0. An IDialRotaton enumerator targeting dialcounts * -45° about Z is built into a local named coroutine and then passed to StartCoroutine. Inside IDialRotaton, each frame lerps dial.localRotation toward the target with t = diff / interval. The result goes into a local named rote, which is then assigned back. Neither local is used anywhere else, so passing the enumerator straight to StartCoroutine and assigning the Lerp result straight to dial.localRotation means the same thing. The same cleanup is going into GameStage25's needle rotation, and keeping the stages consistent makes them easier to compare.

This is purely a readability change. The wrap rule, the -45° step, the interval, and the lerp-from-current behaviour all stay the same. That includes the last frame, where t reaches at least 1 and the dial snaps to the target. No other code has to change. A test should still check that repeated taps cycle the dial through eight positions and that it settles exactly on the target.